The phone's back key does nothing in the game. Pressing it should open the quit popup, the same one whose Yes saves the leaving time and quits and whose No closes it. In battle, time should also stop while the popup is open, just as pausing does. Today the tests fake this by switching the popup on directly.

At present nothing listens for Escape, and the quit popup only appears when a test calls SetActive on it. The top bar already holds _pausePopupObj, so I am giving UIRootTopBar a matching _quitPopupObj field and an Update that checks Input.GetKeyDown(KeyCode.Escape). When it fires, Update sets Time.timeScale to 0 if Global._nowGameMode is BattleGround, then activates the popup. I am not routing the key through the pause button. That would probably open the pause popup instead of the quit one. The existing test shows that the quit popup's No already restores timeScale to 1, so the check just for battle mode looks enough, though I still want to confirm how No behaves outside battle.

In the test host, the bar is built by wiring, so that is where I set top._quitPopupObj. I also add a BackKey helper that presses Escape and runs one frame, the way a player would press the key. SaveTests.QuitYes and the options tests switch to it. The tests need to pin down four things: the back key stops time in battle, the popup is active afterwards, No closes it with timeScale at 1, and a second press followed by Yes still saves and requests quit.